Several Grasshopper components and helpers in the Finch plugin carry leftover, unclear local names. There is `planObjectsl`, there is a loop variable `objects` that actually holds a single furniture object, there are `task1`/`task2`, and there are `list1`/`list2`. Some parameters are named in the `gH_Brep` or `iGH_GeometricGoo` style. A few places also do casts that appear redundant. All of this makes the code harder to read and review. The goal is a readability cleanup, with descriptive, conventionally cased names throughout. Component behaviour and outputs must stay exactly as they are.

In this component, the code reads the plan object template list from `finchDataPackage.VariantData[planobjectTemplatePath]` into a local called `planObjectsl`. It then groups that list by `Id` into a dictionary keyed on the id and keeps the first entry of each group. Inside `VariantToDataTree`, the loop over `planObjects.Values` uses a variable named `objects`, but each iteration holds one `FurnitureObject`. For each one, the loop skips nulls and skips ids not found in `templateInstances`. It then fills Object2d, InnerBounds, OuterBounds, Name and Ids under an incremented branch path. The plural name makes this loop read as if it iterates over collections, and that misleads anyone reading it.

The fix is a pure rename. `planObjectsl` becomes `planObjectList`, and the loop variable becomes `furnitureObject`, which matches its type and the name the sync component already uses for the same concept. I considered restructuring the loop or making the null handling tighter. I'm not doing that, because the aim is zero behavioural change, and a rename is easy to verify by inspection. The dedup-by-first, the null skip, the `EnsurePath` calls and the branch counter all stay as they are.

The same cleanup applies elsewhere. In the fetch component, `task2` becomes `fetchTask` with the declaration collapsed into one line, and `list1`/`list2` become `innerBoundsList`/`outerBoundsList`. In the upload component, `dataPackage_` becomes `dataPackageGoo`, `variableDataInfos` becomes `variantDataInfos`, and `task1` becomes `variantDataTask`. In the helper, `iGH_GeometricGoo`, `gH_Brep`, `gH_Curve`, `gH_Mesh` and `gH_Colour` move to `goo`, `ghBrep` and similar camelCase names. That component also has two casts I want to drop: `as FinchDataPackage` on `dataPackageGoo.Value` and `as IGH_GeometricGoo` on `get_DataItem`. These only hold if the goo's `Value` is already typed as `FinchDataPackage` and the geometry tree's items are already `IGH_GeometricGoo`. I still need to confirm both, because if either type is wider, removing the cast changes compilation or null semantics.

The renames are local variables and parameters, so callers are unaffected. The helper parameters may appear in named-argument calls, and that probably isn't the case, but I'll search for it. There's no new behaviour to test. A regression check should confirm that the component outputs, meaning Object2d, InnerBounds, OuterBounds, Name and Ids per branch, are identical for a sample variant. That includes duplicate template ids and templates that no instance references. A build should catch any missed reference.